In the work-order scheduling form (MPS_WOPA), the code that reads query results no longer fits the shared query helper. That helper now hands back an array of data rows. The form still asks the result for its row through an `Item` accessor. This probably breaks the build, or fails once the code runs.

Three places are affected:
- filling a line's standard time, quantity, billing mode, rate, preparation time and time unit;
- refusing to schedule once a work ticket exists;
- marking the document finished when no unapproved lines remain.

All three should read the first row of the result the way the other forms now do.

`PublicFun.RecordSet` passes the SQL to `Get_DataRow`, which fills a DataTable and returns `dt.Select(sFilter)`, an array of DataRow. MPS_WOPA stores that result in `GlobalObject.RecordSet` and then reads it with `GlobalObject.RecordSet.Item(0)(...)`. An array has no public `Item` member; `IList.Item` is implemented explicitly. So if `GlobalObject.RecordSet` is typed as `DataRow()`, those lines do not compile. If it is typed as `Object`, late binding probably fails at run time because it cannot find `Item`. I still need to check the declaration to know which, but either way the accessor is wrong.

The fix is to index the array directly, as in `GlobalObject.RecordSet(0)("基准时间")` and `GlobalObject.RecordSet(0)(0)`. SJ_CRBA is moving to the same `GlobalObject.RecordSet(0).Item("Num")` pattern, so this keeps the forms consistent. I could instead copy into a local `DataRow` or wrap the access in a helper. That adds nothing for a handful of reads that already sit behind a length check or a count query, so plain indexing is the smallest correct change.

There are three sites. In the row lookup, the six `SetCellWithoutValidation` calls each have their own empty `Try/Catch`, and the block is already guarded by `GlobalObject.RecordSet.Length > 0`. `Length` is valid on an array, so that guard stays as it is. Because of the swallowing catches, the old form would simply leave the cells empty rather than crash, which is exactly why this is easy to miss.

The other two sites run `SELECT count(LineId)` against `[@SJ_MMSWOPAT]`. The first uses `U_IsApp = 'Y'` and rejects scheduling when the count is greater than 0. The second uses `<> 'Y'`; when the count equals 0 it calls `SetItemStatus(False, oForm)` and sets `U_Status` to "Y" on `oDBDataSourceLine2`. An aggregate without GROUP BY always returns exactly one row, so `(0)(0)` does not need a length guard. The comparisons against 0 still rely on implicit conversion from the cell value. I am leaving that as it is.

Nothing else in these blocks changes: the queries, the quoting of `DocNum`, the status bar message and `BubbleEvent = False` stay the same. I should search the rest of the project for other `.RecordSet.Item(` uses, since other forms may share the problem.

A test should pin down three behaviours:
- Picking a process line fills UnitTime, BaseQty, AccMode, AccRate, PTime and TType from the first result row. A lookup with no match leaves the else path in charge.
- A document with at least one approved line still shows "已经创建过施工单，不能进行排程操作!" and blocks scheduling, while one with none proceeds.
- When every line is approved, the status is set to "Y" and the items are locked.